The .caldeVel descriptor path of a project image is built with its own copy of the naming scheme used for that image's .ixvatixVR file. The two can drift apart. The descriptor should always sit next to its .ixvatixVR file, with the same name and only the extension different.

Right now GetCaldeVelFilePath rebuilds the path by hand. It replaces ":", "\" and "/" in the image URL with "_" and joins the project directory, GetProjectBaseName and the modified URL. The comment says it follows the same scheme as GetIxvatixVrFilePath, but nothing enforces that, so any change to one scheme quietly breaks the pairing. I'll derive the path from GetIxvatixVrFilePath and swap the extension with Path.ChangeExtension. That leaves one source of truth, and BuildExportLabel follows along automatically.

ChangeExtension only replaces the part after the last dot in the file name. Sanitized URLs that contain dots still work, as long as GetIxvatixVrFilePath ends in its own extension. That is worth checking. I'm also dropping the local try/catch. I need to confirm how GetIxvatixVrFilePath handles a bad project path. If it returns an empty string, ChangeExtension probably passes it through, but a thrown exception would now reach callers. A test should check that, for URLs with colons and slashes, the descriptor path equals the .ixvatixVR path with only the extension changed.